The named argument for AddImageCellEntry's implant flag is spelled isImplantImage at the implant image row, but the method's parameter is now isImplant. The surgical guide report needs to build again, and the call should stay clearly labeled as the implant image.

The report grid fills one column per item. The implant section adds a signature text cell and then an image cell through AddImageCellEntry. That image call passes its implant flag by name as isImplantImage. The method's boolean parameter is probably now called isImplant, since that is the name I'm moving to, with the rename made in AddImageCellEntry itself. A named argument that no longer matches a parameter stops the build. The fix is to pass isImplant: true and leave the other arguments as they are: the image, the reference color, and ImplantWasSigned.

I keep the named form and don't switch to a positional true, because a bare boolean would hide what the flag means. I still need to check every other caller of AddImageCellEntry, such as the sleeve section, for the old name. A rendering test should confirm that the implant image cell still gets the implant-specific treatment.